When a lock record from the core lock manager is copied into the reporting side's lock object, its status is taken over as-is. The core's lock states and the reporting side's lock states are separate sets with different names, and some core states have no direct counterpart. Reports and dashboards therefore can't be trusted to show whether a lock was obtained, is held by this session, by the same user elsewhere or by someone else, was released, is absent, or failed. Each core state needs to land on the correct reporting state.

The constructor that builds the reporting-side lock from a core lock item copies every field straight across, including LockStatus = item.LockStatus. The property is of the reporting side's CoreAbsLockStatus type, while the item carries the core's Meldanix.Common.Core.LockStatus. These are probably distinct enums with different members, so a plain copy does not express their relationship. Anything that got through would at best line up by underlying value rather than by meaning.

I'll add an explicit private static translation with a switch, rather than a numeric cast, so each core state is named against its reporting counterpart. LockSuccess and ReAcquireSuccess both become LockObtained. LockedBySameUserSameSession keeps its name. LockedBySameUserOtherSession becomes LockedBySameUserDifferentSession. LockedByOther and the bare Locked become LockedByDifferentUser. Unlocked becomes LockReleased. NoLock, NotLocked and Empty collapse to NoLockInPlace. Anything else, including states added to the core enum later, falls through to LockFailed, so an unknown state never reads as a success. Inside the class the property named LockStatus shadows the core type's simple name, so I'll import the core enum under the alias CoreLockStatus to keep the switch readable. The other field copies stay unchanged.

A test should build a core lock item for each core status value and check the resulting reporting status. It must pin down that both success variants yield LockObtained, that all three "no lock" variants yield NoLockInPlace, and that an unmapped value yields LockFailed. It should also confirm that the remaining fields, such as UserID, KeyID and LockTime, still come through untouched.